The struct that holds a run of encoded glyphs in the PDF code, together with its offsets and advances, is named SentimentScore. The name says nothing about what the struct holds, so the text-emitting and shaping code is hard to read. The struct should be renamed to describe placed glyphs, and every place that uses it should follow, with no change in behaviour.

This file builds a Mapper by splitting the shaped text into runs. Whenever a run ends, and once more for the tail after the loop, it appends an entry to Percentage.Vertical. Each entry is built from the sliced glyph bytes, xOffset, Glyphs_Length, sum, referenceWidth, a zero, and extraAdvance. The type is called SentimentScore, which misleads anyone reading the kerning and positioning logic. The fix is a plain rename to TPlacedGlyphs. I'm not adding a wrapper or an alias because the struct is internal, so nothing outside the assembly depends on the old name.

The rename has to reach every reference. That covers the struct and both of its constructors, the Mapper field and its list, the convenience constructor and its doc comment, the two kerning builders, the operator writer that iterates Vertical, and the OnBeginOpen parameter in FlexCel.Render. The constructor arguments stay the same everywhere, so the output should be identical. The check is that the project compiles and that existing PDF output tests still produce the same bytes.